Several forms clear, reset or tick fields from their EnabledChanged handlers. These handlers also run when the whole window is disabled and re-enabled, for example while another dialog or a long operation holds it. The user then loses typed text, selections and dates. On the violations list, a 138 box the user unticked comes back ticked, and 181 boxes are unticked and then ticked again. Pending questions can also pop up. When the form itself is switched off and on, every field should keep what the user entered. Each field's own enable and disable rules should still work as they do today.

Many forms use a control's EnabledChanged event to keep hidden values from being saved. On the violations list, each 138 checkbox is ticked when it becomes enabled. Each 181 checkbox simply mirrors its Enabled state into Checked. Elsewhere, disabled text boxes are emptied, combos lose their text or SelectedIndex, and checkboxes such as cbD_SIGN_EQ_D_BEGIN or chkPR_NOT_CALC are unticked. cmbKONTR_SROK also enables or disables tbD_KONTR_SROK. gbPathToFile offers to move a typed path to the resident's list.

The cause is how WinForms reports Enabled. A control's Enabled reads false whenever any parent is disabled, and EnabledChanged fires on the children when a parent's effective state flips. These handlers cannot tell the form being switched off from their own group being switched off, so they run in both cases. Disabling the form clears the 181 ticks and empties text boxes. Re-enabling it re-ticks both the 138 and the 181 boxes, whatever the user had chosen. In Frm664, clearing cmbDec can raise SelectedIndexChanged and rebuild the XML name. In FrmLOG_IN_OUTD, the path question can appear just because the window was disabled.

I want one shared check that every such handler calls first, EnabledChangedByForm, placed where all forms can reach it, probably a common module or base form. When it reports that the change comes from the form as a whole, the handler exits without touching anything. I prefer this to a per-form suppress flag set around each place that toggles the form's Enabled. Those call sites are probably scattered, and a missed one brings the bug back. I also reject testing sender.Parent.Enabled inside each handler, because several handlers are meant to fire when an intermediate container changes. Frm402DetailsCalc, for instance, documents that cmbF402_KODOP clears when gbR2 is switched on or off. A parent-based test would break that. Moving the clearing to save time would change each form's visible behaviour and is far more invasive.

The helper must therefore tell a form-level change apart from a group-level one. The hard case is re-enabling, when the form already reads Enabled again by the time the child event fires. How it does this reliably, whether by comparing against the form's own state or by noting when the form's Enabled is being toggled, still needs a careful look before I add the guard everywhere. Handlers that cascade need thought too. When cmbKONTR_SROK's handler is skipped, tbD_KONTR_SROK still follows the form on its own, because it is a child of the same form, so nothing is lost. Skipping the cmbDec handler also avoids the spurious rebuild of the XML name.

The guard goes in every EnabledChanged handler that changes data or prompts the user. That covers all the 138 and 181 checkboxes here, and the matching handlers in the contract, credit, PDD, confirm, payment, report, tuner and log forms. Each gets the same single early exit, so the existing logic below it stays as it is.

A test should disable and re-enable a whole form after the user has unticked a 138 box, ticked a 181 box and typed into the guarded text and combo fields. All of these should come back unchanged, and no prompt from gbPathToFile should appear. The same test should then toggle each controlling checkbox or group directly and confirm that the clearing and auto-ticking still happen. It should also check that gbR2 still clears cmbF402_KODOP.